Several imports fail quietly or send wrong data to QuickBooks Online. When a sales or expense line has a value that will not parse, such as a quantity of "two", the line is still built and the transaction may post with missing figures and no explanation. Time activities always carry a placeholder payroll item, even when the sheet names none. Vendor time activities may not record who they belong to. A payment's memo lands in its reference number. Error rows show an exception object, or nothing, rather than a readable reason. Each record should post correctly or stop with a clear message.

In `GetExpenseLine` and `GetSalesItemLine` the parse work sits inside a try whose catch only logs. The doc comment on `GetExpenseLine` even states this: a parse exception is logged, and the partly filled line comes back with `errorMessage` untouched. So a quantity mapped as text with a value like "two" throws, gets swallowed, and the caller sees an empty error string. It probably treats that as a clean line and posts the sale. The gentlest fix is to append `ex.Message` plus a newline to `errorMessage` in both catches, in the same format the lookup failures already use. Any check the callers already make on a non-empty `errorMessage` then stops the transaction. I would rather not rethrow, because the callers' handling of this error string is what builds the per-line report. The expense catch also needs to bind `ex`, since it currently catches a bare `Exception`. The doc comment needs rewording so it says parse failures now go into `errorMessage`.

The status columns have a related problem. In both the received-payment and invoice handlers, `StatusMessage` is assigned `exceptionCertInfo.InnerException`, which is an exception object, not text. When there is no inner exception it is null, so the row shows no reason at all. I will write `(InnerException ?? exceptionCertInfo).Message` so the cell always holds a string, and falls back to the outer message when there is nothing nested.

Time activities set `PayrollItemRef` to the literal "YOUR_PAYROLL_ITEM_ID" on every record, so QBO is handed an id that almost certainly does not exist. I will send the reference only when the row has a `PayrollItem` column with a non-empty value, and otherwise leave it unset. In the vendor branch, `NameOf` is set to Vendor but `NameOfSpecified` never is. With XML serialization's Specified pattern, the value is then probably left out of the request. I will set it to true there. The other branch probably sets it already, but I still need to confirm that.

For received payments, the sheet's Memo column is written into `DocNumber`, which is the reference number. A memo belongs in `PrivateNote`, so I will move it there. Anyone who relied on the reference number being filled from Memo will see a change, which is acceptable because that mapping was wrong.

A test should drive the real review form. It should change the line mapping so Quantity is a String, import a row whose quantity is "two", and click import. Then it should assert that the status is "Error", that the message contains the caller's "line has errors" wording, and that no document with that DocNumber exists in the company. The payroll, vendor and memo fixes could use their own checks later. The unparseable-line case is the one most likely to slip past silently.